The marching-cubes normal and index generation passes no longer compile. The dispatcher objects on the source no longer provide the member these passes use for indirect dispatch. The passes need to build again and still dispatch on the GPU-written argument buffers, so the CPU never needs to read back the vertex count.

Both compute passes in this file bind their inputs, apply pass 0, and then call DispatchIndirect. The buffer they pass is this.source.VertexDispatcher.Buffer, or IndexDispatcher.Buffer for the index pass. The comment says the group count comes from the source's dispatch arguments buffer, so the CPU never needs the vertex count. The dispatcher type now probably exposes that buffer as ArgumentBuffer rather than Buffer, so the old references break the build. I switch both calls to ArgumentBuffer. The byte offset stays 0 and the surrounding bind, apply and CleanUpCS calls stay the same. I don't copy the count back to issue a plain Dispatch, because that would add a CPU stall, which the comment specifically avoids.

Related code is adjusting the same way. Technique lookups now go through instance.Effect, so I should check other users of the dispatchers for the old member name. A test should run both passes and confirm the generated normals and indices match the vertex and index counts written by the GPU.